In the Canals boss fight, Charon's wave touches the Squire for zero damage and carries him toward the arena's edge, yet he still plays the full hurt reaction: hurt state and palette flash. A touch that costs nothing should move him without looking like a hit. It must still count as a hit for anything that relies on that.

Today the player actor's attack handling evades an attack when the actor can't be hurt, is invulnerable, or Hurt(dmg) refuses it. For everything else it sets the Hit outcome and calls StartHit, whatever the damage. A zero-damage attack such as the wave therefore goes through Hurt and StartHit, which probably starts the hurt state and the flash. It already keeps apart how it is remembered: a damaging hit goes through AddHitToProcessed, a zero-damage one only through base.AddHitToProcessed, so no invulnerability starts that would later forget it. I could instead treat a zero-damage attack as evaded, but the Hit outcome has to stay, because Beelzebub's steal reads a no-damage touch as a hit. So I only call Hurt when dmg.Damage > 0, set the Hit outcome for both cases, and start the hit reaction only for real damage.

The test starts the canals_boss fight and drops Charon to MinHP. It waits for an active CharonWaveProjectile, ejects the Paladin so the Squire is in play, and places him at 40, 288. It then runs until his HP drops or his PaletteFlashEffect turns on, and requires that the HP drop is what ended the wait. A flash while his HP is unchanged, which is what the zero-damage touch would cause today, fails the test.